Editing a user's rights fails on Mono when the grid of users in frmUtilizatori has a cell open for editing. This happens when someone clicks the current row, because Mono opens the cell editor whatever EditMode is set to. Opening the rights editor in that state throws an exception instead of showing frmUtilizatoriAdd with the user's saved checkboxes. The edit button needs to work in that situation too. The login/rights test should reproduce it so the failure cannot come back.

The existing test opens frmUtilizatori from the main menu's UtilizatoriToolStripMenuItem and clicks ToolStripButton7 straight away. It then reads the checkbox values from the three grids in frmUtilizatoriAdd and checks that Mono ticks only the Boolean True cells. That path never matches what a real user does first, which is clicking a row in DataGridView1. On Mono that click starts editing the current cell no matter what EditMode says. The edit action then runs while a cell is in edit mode, and it probably reads or refreshes the grid in a way that throws. I still need to look at the ToolStripButton7 handler in frmUtilizatori to confirm which call fails. Most likely it ends or commits the edit, or reads the current row's value, with an editing control still attached.

In the test I reproduce the click by calling u.DataGridView1.BeginEdit(True) before pressing the button. That is more direct and more reliable than simulating mouse input. I wrap the PerformClick in Record.Exception and keep the result in a local. An assertion thrown inside the WhenShown callback runs inside the form's modal loop and may not surface cleanly, and u.Close() still has to run so the test doesn't hang. Asserting Assert.Null(eroare) after the menu click returns gives a clear failure message.

The real fix goes in the form. The edit handler should end any pending edit, or at least not depend on the grid being in a non-editing state, before it reads the selected user. The test keeps checking that the bife values and the database counts stay as they were.